The client master code compares the form state against the old FormStates member names (New, Edit, Add). The FormStates enum now uses AddingNew and UpdatingPrevious, so these checks are out of step with it. Every check should use the current names so the project builds again and the parent/sub-holder check for DE/DD clients still fires when adding a new client.

In this file, the check for CCLIENTSTATUS "DE" or "DD" compares CurrFormState against FormStates.New before it looks at ParentSubHolder.IsChecked. The enum now names that state AddingNew, so the comparison needs updating. Other client and master files have the same pattern: New, Add and Edit are being swapped for AddingNew and UpdatingPrevious. I'm mapping to the new member names one for one instead of adding aliases to the enum, because aliases would leave two names for one state. This check applies only when adding, so New becomes AddingNew and nothing changes for edits.

In the same file I'm dropping the using directives for BelmeRa.Model.Common and BelmeRa.Resources.Popups. I believe those namespaces are no longer needed here, but the build will confirm that nothing still refers to them. A test should set status "DE" or "DD" in the adding state with the parent/sub-holder box checked and confirm the branch is taken. It should also confirm the branch is skipped in UpdatingPrevious.